AudioCompressionManager exposes each of two operations under two names. ConvertSeconds2Bytes only forwards to Seconds2Bytes, and Read only forwards to LoadInfo. Callers use both names at random, which makes the API noisy and confusing. Each operation should have a single public name.

In AudioCompressionManager, ConvertSeconds2Bytes(WaveFormat, int) just returns Seconds2Bytes(format, seconds). Read(WaveReader, ref int offset) just returns LoadInfo(reader, ref offset). Neither wrapper adds behaviour, so I am dropping them and keeping the real methods. The other way round, keeping the wrappers as the public names, would leave the real methods as dead indirection. LoadInfo also already carries the doc comment about offset being set to -1 when there is no INFO chunk. Seconds2Bytes and LoadInfo must stay public static so the callers can reach them. I still need to confirm that.

The callers change with this. The ReadData overloads switch to Seconds2Bytes, and the reader that probes for an INFO chunk switches to LoadInfo. Its comment still says "Read sets the offset", so I'll update it to match. I need to search the whole project for any remaining use of the old names, since other files change too. The ref offset has the same meaning through the new name, so sizeOfInfoData still starts at -1. The existing tests for skip/read byte counts and INFO chunk detection should pass unchanged, because behaviour is identical.